The dictionary helper that this device event relay and the controller code lean on exposes a single unclear name for several unrelated jobs: reading a value by key, writing a value by key, turning a whole dictionary into log text, and comparing two strings. At each call site you have to count arguments to tell a read from a write or a test, which makes the event handlers hard to review and easy to break. Please give each job its own clear, descriptive name across the codebase, with no change in what any caller does at run time.

Today every dictionary touch in DeviceEventRelay goes through DictionaryHelper3.egs. With two arguments on a dictionary it reads a value. The APDU handler reads a text entry and a length entry that way. Enable reads three entries. The TagStatus loops read each sorted key. With three arguments it writes a value into the result dictionary or back into data. Elsewhere in the project the same name, given one argument, turns a dictionary into log text. Given two strings, it returns a bool used to match USB pid and vid values. So one call shape reads a string, another nearly identical one returns a bool, and nothing but argument count and types separates them.

The cause is simply that the name carries no meaning, and overloading it by arity hides intent. In the TagStatus loop one line does a read, a cast, a conversion through ConvertHelper.wp and a write, all spelled egs. A reviewer cannot see at a glance which call mutates data. I want a separate name for each job. GetValue reads and SetValue writes. ToText renders a dictionary for Logger.wl, and Matches does the string comparison. Each keeps its present body, so this is a pure rename.

I considered replacing the reads with the dictionary indexer or TryGetValue directly. I'm not doing that. The code here relies on the helper's lookup behaviour. The APDU handler turns a missing text entry into an empty string, which suggests the read returns null rather than throwing, and the indexer would throw KeyNotFoundException instead. Keeping the helper and only naming it honestly leaves every missing-key path exactly as it is. The compiler then flags any call site I miss, because egs stops existing.

I have to keep a few edge cases intact. The length read stays inside the try, so "abc" still lands in the catch and hasLength stays false. The length key is written to the result only when it was parsed from the input, never computed from the text. In Enable the third read still goes second and the first read goes third, matching RaisePowerOnIccResult's parameters. The TagStatus loops keep their `is TagStatus` guard before the cast.

The rename is wider than this class. The controller's encodeTlv, getBarcodeCommand, checkCard and startPinEntry log calls move to ToText. Its USB pid/vid checks move to Matches. The same cleanup applies to the sibling DictionaryHelper lookups in CardCommander, the log-enable setter in LogSettings, and the response and command accessors used by ReaderSession. Each of those needs its own check that only the name moves.

For tests, I want to pin down behaviour, not names. An APDU result with a numeric length string should produce both keys, with length as an int. A non-numeric length should produce only the text key. A missing text entry should produce an empty string, not an exception. Enable should pass values to RaisePowerOnIccResult in the existing swapped order. TagStatus entries should come out converted while other values stay untouched. A clean build with no remaining egs references confirms every call site moved.